The buff and debuff application code inside the battle action manager is very hard to follow. The nested helper classes, their methods and their fields have short names that say nothing about what they do. A reader cannot tell which method applies debuffs and which applies buffs, or what the shared object and its caster reference stand for. The comments that refer to these pieces are just as unclear. I want names that state each part's role, with the comments updated to match. Battle behaviour must stay exactly the same.

ApplyMagicKindSub builds a small object with the state both passes need: the acting manager, the target's chara data and game object, the running pop-text Y offset, calcDamage and notCostAdjust. For each DEBUFF or BUFF sub-kind it creates a partial helper holding the ability turn counts and runs one of two methods over BUFFDEBUFFIDs with ForEach. The debuff method starts from the default turn count and reload divisor. It adjusts them only for the DEBUFF_TURN and DEBUFF_VALUE singular traits, and in one case it replaces bf.VALUE with 10% of _intAttackDamage rounded up. It halves the enemy FX adjustments into the offsets, then calls SetBuffDebuff. A damage-over-time effect under STATUS_EFFECT_DAMAGE_PLUS gets three calls, and thunder under IsELECCHARGE repeats them. The stun branch skips targets with BlockValueFlg. Finally the method moves the shared offset on by PopTextAjustYNext. The buff method adds _focusTurn, honours notCostAdjust, keeps the value bonus away from BD_ATTACK_D_S, and passes no calcDamage.

All of that logic is sound. The problem is naming. The helper is called bbh, its methods jii and jij, the shared state class bbg, the field pointing to it jih, and the manager reference jif. Every line reads like jih.jif._currentMagic, which hides whether it touches the caster or the target. The comment in the buff method says "As in jii", and the doc comment on ApplyMagicKindSub cites bbh.jii and bbh.jij, so even the documentation is opaque.

I am going to rename and nothing else. The helper becomes BuffDebuffPass, with ApplyDebuff and ApplyBuff. The state class becomes MagicKindSubLocals, its jif field becomes owner, and the helper's field becomes locals. I thought about folding both passes into ApplyMagicKindSub as local functions, or dropping the shared object. But buf_text_posy_offset is shared mutable state. Each sub-kind resets it, and every applied effect then moves it along. The methods are also handed to ForEach as method groups. Keeping the shared reference object keeps that accumulation easy to see. Restructuring would put behaviour at risk for no gain in clarity.

Some details need care. BuffDebuffPass is partial: its field declarations live alongside MagicKindSubLocals, and the methods live here, so both halves must be renamed together or the code will not compile. The ForEach(debuff.jii) and buff call sites in ApplyMagicKindSub must switch to the new method names, and the local variable there becomes locals to match. In ApplyBuff the local abiturnBUFF still shadows the field through this.abiturnBUFF; I will leave that untouched. target_data is read in both methods but defined elsewhere, and it keeps its name. The Japanese comments stay as they are.

Since this is a rename, any change in behaviour would be a mistake. I will search the whole project for any leftover bbg, bbh, jih, jif, jii or jij, including comments and any reflection or string lookup. bbi, the next class declared after this helper, is out of scope and keeps its name.

Tests should show that behaviour is identical. With the STATUS_EFFECT_DAMAGE_PLUS trait, a burn debuff should still reach SetBuffDebuff three times. Thunder with IsELECCHARGE should get six calls with the trait and two without it. An enemy target should still have half its FX adjustment added to both the shared offset and the local offset. Successive effects should step the offset by PopTextAjustYNext. A stun against a target with BlockValueFlg should apply nothing. Buffs should still add _focusTurn and should give BD_ATTACK_D_S no value bonus.